The GitHub token handling in the options panel can only be exercised by typing into the panel and reading the status label, so there is no way to test it without driving the UI. The check-and-store step should be reachable on its own, returning GitHub's verdict. That way tests can confirm that a refused token never replaces the saved one, and that an accepted token is stored encrypted and put to use.

Right now the token handler does everything inline. It runs GitHub.CheckToken on a background task, encrypts the value with GitHub.Protect unless the state is "invalid", writes it to "GithubToken" and saves settings. Then it calls GitHub.SetToken, rebuilds the options and picks a label text. The storing decision is tangled with BuildOptions and the label, so nothing outside the handler can call it. I'll pull the check-and-store part into an internal async method that returns the TokenInfo. It returns early when the stored string is empty, which covers both a refused token and one that can't be encrypted, and it leaves the existing setting untouched in that case. The handler keeps the UI work: BuildOptions and the label choice, driven by info.State. That mirrors what I'm doing elsewhere in MainForm. There I'm making settings, plugins, list and options internal, and splitting UseSourceAsync out of the source dialog, so tests can drive those actions directly.

One thing needs a look. The handler no longer sees the stored string, so the label can't single out the "could not be stored encrypted" case any more. Tests should pin down that an "invalid" result leaves "GithubToken" and the active token unchanged. They should also check that an "ok" or unreachable result stores an encrypted value and calls SetToken.